Plugin codes are named inconsistently across the codebase. The SMO backup workflow refers to SC_SMO and VIRTUALIZATION, while other places use SC_SQL, SC_SCW, HypervisorPluginCode, SmOraclePluginCode, SmSqlPluginCode, Virtualization, Vsc and SM_VSC_PLUGIN_CODE for what are really the same few plugins. This makes it hard to tell which code means which plugin, and it makes mismatches between workflows, dispatchers and the PowerShell module easy. Every caller should use one consistent set of plugin code names (SMO, VSC, SMSQL, SDW), and the SMO backup workflow needs to follow it.

The SMO backup workflow builds its activity list from plugin codes. Resource discovery, quiesce, unquiesce, metadata building and registration use SmPluginCode.SC_SMO for the Oracle side. Discovery, storage resolution and quiescing on the virtualization side use SmPluginCode.VIRTUALIZATION. Other parts of the service refer to the same virtualization plugin by different spellings, such as HypervisorPluginCode, Virtualization and VirtualResourcePlugin. The enum is being consolidated so that each plugin has one name: SMO for Oracle, VSC for virtualization, SMSQL for SQL and SDW for what was SC_SCW.

In this workflow I swap SC_SMO for SMO and VIRTUALIZATION for VSC everywhere they appear. The activity order stays the same: SMO discovery runs before VSC discovery, and quiesce/unquiesce stay nested so that VSC is unquiesced first. The argument order also stays the same, with VSC first in SMOStorageResolutionActivity and as the trailing argument of MetadataObjectBuilderActivity. I could have kept the old names as aliases, but that keeps the ambiguity alive. Renaming all call sites together makes the compiler flag any place that is missed.

The backup workflow factory, the verification factory, the metadata activity, the restore strategy selection, EMS data collection and the PowerShell module all move to the same names at the same time. SC_SPE still appears in the verification switch and needs a look to confirm it still exists in the enum. A test should confirm that the SMO workflow's activities carry SMO and VSC in the same positions as before, and that the factory maps SMO to SMOBackupWorkflow.